The ads service in the LormeTix.Services namespace has a public helper named LogMovideoandroidEvent. It logs a Facebook ViewedContent app event each time a rewarded ad starts. The name is hard to read and says nothing about rewarded video, so anyone who reads or calls the code has to open the method to find out what it does. The method should get a name that says it logs a rewarded-video event. Its behaviour and every call to it should stay exactly as they are. This goes along with a wider pass that replaces unclear identifiers across the project.

Right now LogMovideoandroidEvent calls Facebook.Unity.FB.LogAppEvent with AppEventName.ViewedContent. Its doc comment says it runs whenever a rewarded ad starts, except on the Mediation path. The rewarded-show logic switches on AdType. For Admob, AudienceNetwork and UnityAds it tries the preferred network first, then falls back to the other two in a fixed order. Every branch that succeeds calls this helper and then returns true, which makes nine call sites. The behaviour is fine. The problem is only the name, which is unclear and tells a reader nothing.

I'll rename the method to LogRewardedVideoEvent and update all nine call sites in the switch. The doc comment already describes the method correctly, so it stays. I don't want to restructure the cascade or fold the repeated log-and-return into one spot, even though the repetition invites it. This pass only renames things, and the other files in it are pure renames too, such as RecyCle to RecycleAfter and TimeSetECECECECEC to DurationFirstStages. Keeping this change mechanical makes it easy to review.

The method is public, so other code in the project might call it by its old name. I still need to search the whole project for LogMovideoandroidEvent and for any UnityEvent or inspector wiring that refers to it by string. A serialized reference to the old name would not fail at compile time, so it could break without anyone noticing. Nothing should change at runtime. A test should check that each AdType path still logs exactly one ViewedContent event when a network succeeds, that the fallback order stays the same, and that nothing is logged when all three networks fail.